The in-engine tests cover only a narrow slice of the game. The level scenes, meaning the gun's aiming, firing of dummies, score and settings restore, and the main menu flows have no coverage. Add tests for them so regressions in gameplay and settings surface early.

The shared test base class can already create a batch of fresh AudioSources, and it can count how many of a set are playing. Many game scripts hold their sound effects in public fields numbered Prefix_001, Prefix_002, Prefix_003, and the new level and menu tests need to fill those fields before checking which sound fired. Assigning them by hand in every test would repeat three lines each time. So I add an overload that takes the script and the prefix, makes three sources, and sets each field by reflection. That works across script types without a shared interface. If a field name is wrong, GetField returns null and SetValue fails at once, which is fine in a test.

Physics results such as dummy velocity and position carry float noise, so exact Vector3 equality will be flaky. I add a Near helper. It asserts that the magnitude of the difference is between 0 and 1e-3. The firing test uses it on the launched dummy's velocity and position.